In the swipe handling of PlayerInputs, the local that holds the length of the swipe delta is named as if it were a vector, although it is a single float magnitude. Next to deltaMag, the stored value from the previous frame, this misleads anyone reading or changing the threshold logic. The name should say what the value is, and swipe behaviour must not change.

The input code computes the straight-line length of the accumulated swipe from deltaX and deltaY and stores it in a local called delta2DVec. That float then drives everything. Past half of beginInputZone it clears touchInputStartTime. Past beginInputZone it picks a direction. When it first crosses endInputZone, with deltaMag still below it, a direction is sent, and it is zeroed so the next stroke can cross again. At the end it is copied into deltaMag. The "Vec" suffix suggests a Vector2, so the comparisons look like they work on a vector. The comment above the computation already calls it a magnitude.

I am renaming it to delta2DMag. That matches the comment and pairs clearly with deltaMag, one being this frame's distance and the other the previous frame's. It is only a rename. I could have dropped the local and used the existing deltaMag field, but deltaMag has to keep the prior frame's value until the final assignment, or the endInputZone edge check breaks. Every use has to change together: both beginInputZone checks, the endInputZone check, the reset to zero and the final copy. Alongside this, the vague flags in CharacterScriptedMovement become idleSent and rotationStarted. A test should confirm that a swipe still fires exactly once per stroke at endInputZone, and that a repeated direction is still suppressed.